The result screen's hit rate counts Bad judgements as hits, because it treats every note that is not a Miss as hit. Sloppy play can therefore reach a high grade. Only Perfect, Great and Good should count as hits, so that the grade reflects how accurate the play was.

In Init, the total is the sum of the Perfect, Great, Good, Bad and Miss counts from GM.Ins.playScoreInfo. The rate is then (total - i_Miss) * 100 / total, which quietly includes i_Bad in the hit count. A run that is mostly Bad still scores near 100 and gets an S. The fix is to compute the numerator explicitly as i_Perfect + i_Great + i_Good instead of subtracting from total. That keeps the definition of "hit" visible in the code. If another judgement kind is ever added, it will not be counted as a hit by accident. I also update the comment above gradeRate so it says which judgements count.

The total == 0 guard stays, so an empty result still gives rate 0 and grade D. The integer division still truncates, and the grade loop over gradeRate is unchanged. A test should check that all-Bad plays grade D, and that a split such as 95 Good and 5 Bad out of 100 reaches S while 94 and 6 gives A. Any other code that computes a rate the same way probably needs a look too.